The report generator still checks the standard part as Wall or FloorDownward, and the standard family as EN_ISO_10140_4. The rest of the codebase now speaks of parts as Airborne, Impact and Facade, and of the laboratory family as EN_ISO_10140. So the report's checks no longer match the current model. As a result, the header rows for the area of the common partition and the source room volume, the adaptation-term layout, and the laboratory evaluation wording need to follow the current part and family names. The report should lay itself out correctly for airborne, impact, facade and laboratory measurements.

Today the report builder decides its layout from the standard part and family. It adds a row for the area of the common partition when the part is Wall or Facade and the common partition is to be shown. It adds a source-volume row only for Wall. It uses the six-adaptation-term layout for anything but FloorDownward. It picks the laboratory evaluation text when the family is EN_ISO_10140_4. Elsewhere the model has moved on. The result defaults and the standards helpers branch on StandardPart.Airborne, StandardPart.Impact and StandardPart.Facade, and on StandardFamily.EN_ISO_10140 for the laboratory. So this file speaks an older vocabulary and has to be brought in line.

The mapping is straightforward. Wall becomes Airborne, FloorDownward becomes Impact, and EN_ISO_10140_4 becomes EN_ISO_10140. I keep each condition's shape exactly and only swap the names. One of the existing comments says the header-row conditions must match the ones used to count rowCount. So I change the counting block and the drawing block together. Otherwise the table height and the drawn rows would disagree. I could express the checks through a helper on Standards, but that would mix a rename with a redesign. The direct substitution keeps behaviour identical for the cases that already existed.

Edge cases follow from the rename. Airborne now covers everything that is not impact or facade. That presumably includes airborne configurations such as the technical-element arrangement, which now gets the common-partition and source-volume rows too. That is probably wanted, but it is worth a check. The Impact check on the adaptation-term layout means facade reports still get the six-term layout, as before with Wall. The laboratory wording appears in two places, and both have to change or one evaluation path will fall back to the field text.

For tests, I'd pin rowCount for Airborne and for Facade, with the common-partition and source-volume flags on and off. I'd confirm that the drawn header rows match that count. I'd check that Impact reports skip the six-term layout. I'd also check that an EN_ISO_10140 report carries Report_Evaluation1Laboratory in both evaluation paths while other families get Report_Evaluation1.